The honesty statement screen can show empty or stale text. It only reads whatever statement content is already stored locally, and nothing fetches that content when the screen opens. Opening the screen should bring the statement up to date, as the Settings entry already does.

Right now the view model runs InitQuestionSet, throws away any old subscription, and subscribes to QuestionService.HonestyStatementText() to set HtmlContent. That subscription only shows the stored content. The honesty statement is a content page, so it only fills in after UpdateContentPagesAsync has run. If nothing has triggered that yet, the screen stays blank or out of date. The Settings entry for content pages probably already fetches them before showing anything.

I plan to start the fetch the same way Settings does: through TaskCacheService.Cache with the QuestionServiceUpdateContentPages key and SuccessPredicate, as fire-and-forget with Forget() from ObsaVik.Extensions. I'd rather not call UpdateContentPagesAsync directly. Going through the shared cache key should stop Settings and this screen from running duplicate fetches at the same moment, and a result that already succeeded can be reused. That second point still needs a look at how the cache service behaves.

The subscription is set up before the fetch starts, so when the new content lands it should update HtmlContent. A failed fetch just leaves the stored content in place. A test should check two things: opening the screen triggers the content-page update, and HtmlContent changes once that update finishes.